The example program calls the client, login, consultas, cotizacion and reportes services, but it never calls the Mantenimiento service, so there is no working sample of using it. Add a Mantenimiento call to the example, in the same style as the others. The example should show how a caller gets a Mantenimiento client, sends a request, prints the result and closes the client.

The example's main routine works through each service in turn. For each one it gets a client with that service's GetClient, sends a call whose result goes to Imprimir, and then calls Cerrar. The last service it reaches is Cotizacion, with Cotizar. The WCF_Mantenimiento service reference now exists, and it has an IMantenimiento contract with operations such as PermisoEditaCondiciones, which returns oResBasico. The example does not touch it yet. I'll add a using for WCF_Mantenimiento and one block after Cotizacion that follows the same pattern. Unlike the other calls, which pass empty requests, this one fills in oReqCondicionesGenerales with IdCondicionesGenerales, IdUsuario, IdAseguradora, EsActivo and NombreArchivo, so the sample also shows what the request holds.

Each reference has its own oResBasico type. Imprimir reads the fields by name, so it should accept the Mantenimiento result without changes, but I still need to check its signature. The test file gets a matching case that sends the same request through Comprobar. A separate test should confirm that a known subtype of oResBasico survives DataContractSerializer round trips.